When the small progress bar is started, especially with a zero or negative duration, the finish action that runs should always be the one passed to that call, never one left over from an earlier call. The class's callback state should also be declared together.

The show method sets IsShown, ShownType and m_OnEnd. It then schedules Finish through vp_Timer.In, with negative seconds clamped to 0. Only after that does it store onFinish in m_Finish. I still need to check whether vp_Timer can call the callback right away when the delay is 0. If it can, Finish reads m_Finish before it is assigned, so it gets null or the previous call's action. Even if it cannot, assigning after scheduling is fragile. The m_Finish field is also declared between the show method and Finish, apart from the other fields.

The simplest fix is to assign m_Finish next to m_OnEnd, before the timer is scheduled, and to move its declaration up beside m_OnEnd. I could capture onFinish in a closure instead, but that would change how Finish gets its callback. Keeping Finish(float) reading the fields leaves its logic alone. A test should show the bar with 0 and with negative seconds right after an earlier show. It should then check that only the new onFinish runs.